On Linux under Mono, the Help menu's tutorial video entries (Instant Texture, Instant Merge, Instant Diagonal, Hybrid Mode, Loop Mode, Batch Processing) do not open anything. No browser appears, so users cannot reach the videos. Other places that open a web page, a PDF, a log file or a folder have the same problem. These entries should open the video in the desktop's default browser on Linux and keep working as they do now on Windows. A real launch failure should still show the existing "Network Connection Failed" message.

Each of the six tutorial handlers in frmMain calls System.Diagnostics.Process.Start with a YouTube address inside a one-line Try. Any exception shows the "cannot establish communication with 'Brarora software' server" box. On Windows, Process.Start with a URL goes through shell-execute and the default browser opens. The Mono runtime we ship on does not start its handler, xdg-open, for a shell-execute request. So the call hands off nothing and no browser window appears. Whether it also throws and shows the misleading network message probably depends on the Mono build, but either way the user gets no video.

The same pattern appears across the project. The license form's logo, the purchase button, the Google search in UserInteract, the tutorials and FAQ items, the user manual PDF in two places, and the batch log and output folder in frmBatchInfo all call Process.Start on a target and expect the desktop to open it. Patching each call site with its own platform check would repeat one condition more than a dozen times. So I am adding a single public OpenWithShell(strTarget) to MainModule. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as its argument. Otherwise it calls Process.Start(strTarget) exactly as before. Every call site, including the six in this file, then switches to the helper with its target string left unchanged.

Details that matter. Several of these URLs contain "&", as in "&feature=relmfu". Passing the target through an argument string means it must be wrapped in double quotes so it reaches xdg-open as one argument. On Unix the helper also turns backslashes into forward slashes, because the manual and batch-log paths are built with "\". That does nothing to these YouTube URLs, which contain no backslash. A target that itself contains a double quote would break the quoting, but none of the fixed strings here do. The Google search URLs are built from user text with only spaces replaced, so they still need a look. If xdg-open is not installed, Process.Start probably throws, and the existing Catch still reports it with the same message. I am not changing the Try/Catch structure or any message text.

The helper does not return or await the started process, matching the current calls, which ignore the Process result. On Windows the behaviour should be identical, since the branch calls the same Process.Start overload with the same string. The Unix check uses PlatformID.Unix only. I should confirm that the Mono build we target reports Linux that way rather than as MacOSX.

For testing, on Linux each of the six tutorial items should open its YouTube page in the default browser with the full query string intact, including the part after "&". The manual PDF and the batch log and folder should open in their associated programs. On Windows every item should still open as before. With xdg-open temporarily unavailable, clicking a tutorial item should show the "Network Connection Failed" box rather than crash.